Achievements never advance during play. Picking up a rose, killing a bull, and pulling off a near-miss dodge all go unrecorded by the achievement system, so progress counts never move. Players do not see achievement progress, for example "Nimble Feet 1/10" after a dodge, and the achievements list stays at zero. These three gameplay events should each count toward their matching achievements.

The handlers in GameManager already route each event to scoring. The two rose pickup handlers return early when isGameOver is set, then call IncreaseScore or IncreaseScoreDouble. The kill handler shakes the camera, feeds KillChainManager and calls IncreaseScore_Kill. The near-miss handler raises the score by SCORE_INCREASE_NEAR_MISS times the active bull count, increases the combo, and plays the olé effects. None of them tell PlayerData's achievementTracker anything, which is why counts stay still. GameManager is the one place every event passes through, so the simplest fix is to call CheckAchievementStatus here with a category key: "rose", "kill" or "dodge". Spreading tracker calls into the spawners or the score manager would split one job across several classes.

In the rose handlers I put the call after the isGameOver guard, so a rose touched after the game ends does not count. The tracker must accept these key strings and show its progress popup, and that code still needs a look. Tests should check that a near-miss shows the achievement title with a 1/10 count, that the list shows that progress, and that rose pickups move the matching achievement's currentCount.